When the character jumps off a left or right landing surface, the push-off velocity is built from hand-written unit vectors. Readers then have to work out the direction from raw numbers. The wall jumps should state their direction plainly and keep exactly the same behaviour.

In the landing switch of CharacterController, the Left case sets the Rigidbody velocity to new Vector3(1, 0, 0) times jump, and the Right case uses new Vector3(-1, 0, 0) times jump. So leaving the left surface pushes the character toward +x and leaving the right surface pushes it toward −x. That is correct, but the literals hide the intent. They also build each vector through the constructor where Unity already offers named directions.

Vector3.right is (1, 0, 0) and Vector3.left is (-1, 0, 0), so using them gives identical values and only makes the meaning clear. The Top case and the surrounding switch stay as they are. A test should confirm that after a jump from each side landing the velocity is still (jump, 0, 0) for Left and (-jump, 0, 0) for Right.